The pointer-handling and color-update code in TTGuiColorChooser is hard to read because it uses one- and two-letter local names: p, s, n, d and c3. A reader has to trace each one back to learn what it holds: a pointer, the midpoint of two fingers, a normalized drag value, a dot product, or the outgoing color. I want these locals to have descriptive names so the touch and drag logic can be understood and maintained. Behavior must stay exactly the same. No logic, control flow or public surface should change.

Today the color chooser tracks down pointers in itsDownPointers. It creates a TTPointer named p when a new pointerId arrives. With two pointers down, it averages their current positions into a vector named s and passes it to Reset. In the drag path, a single pointer produces a vector n from CalculateNormalizedValueDrag, which goes to ChangeColor. With two pointers, s is computed again, passed to Reset in several branches, and fed into CalculateNormalizedValueDrag for hue or alpha, again named n. CheckForSameDirection stores a dot product in d, and the color-change notification copies itsColorHSLA into c3, sets its alpha, and raises EventColorChanged.

The need is readability, not a bug. Names like s and n say nothing about what they hold. In the two-finger branch, s is used three times with Reset and twice with CalculateNormalizedValueDrag, so a reader has to keep its meaning in their head. I will rename each local to match what it holds: p becomes pointer, s becomes center because it is the midpoint of the two pointers, n becomes normalizedValue, d becomes dot, and c3 becomes colorHSLA because it is a copy of itsColorHSLA with alpha applied.

I am only renaming locals. I am not pulling the repeated midpoint calculation into a helper, even though the code invites it because the same averaging of pointers[0] and pointers[1] appears in both the down and drag paths. A helper would be a structural change with its own review burden, and the goal here is zero behavior change. The same applies to the repeated Reset(1, …) plus SetTwofingerMode calls: they could be merged, but I am leaving that for separately reviewed work.

I need to check for collisions. In the pointer-down method, pointer must not clash with another local or parameter in the same scope. The visible parameter is theData, so it probably does not, but I still need to check the full method. In the two-finger drag branch, normalizedValue is declared separately in the if and else arms. Those are sibling scopes, so the compiler accepts them. The single-pointer branch's normalizedValue lives in its own block too. C# rejects a local that shadows one in an enclosing scope, so I must make sure nothing named center, normalizedValue, dot or colorHSLA already exists further out in these methods. If one does, the compiler will flag it.

Nothing else should need to change. The renamed variables are locals, so no other member or caller refers to them. EventColorChanged still receives the same Color value, and CheckForSameDirection still returns true for a positive dot product, false for a negative one, and null for zero. The early returns for zero vectors are untouched. I should skim the rest of the file for other single-letter locals in the same style, but I will limit this change to the ones named above.

A test should pin the behavior down before the rename, so any difference shows up. Good candidates are CheckForSameDirection with parallel, opposite, perpendicular and zero vectors, giving true, false, null and the zero-vector cases. Another is the two-pointer midpoint passed to Reset, checked through its observable effects. A third is a handler that records the color passed to EventColorChanged and checks that its alpha equals itsAlpha. Since the compiled behavior should be identical, these tests serve as a regression guard, not as a check of new behavior.